The priority tab in the project wizard's calculation-rule pages has no test that checks it shows the right priority text. The text comes from the rule manager's priority details for whatever class is currently selected. I want a test that pins this down, so that if the tab starts showing a blank or a different class's text, it gets caught.

The test file already builds a RuleManager through reflection with a mocked manager, because that constructor is not public. The existing tests then check how deduction rules are split into QdDeductionRules and KcDeductionRules. Nothing covers the priority view model. As I understand it, ProjectPriorityViewModel.InitData reads the current class from rules.ContextUIExtension.CurrentSelectedClassInfo and uses its Id to look up an entry in rules.DtlRule. It then exposes that entry's PriorityDetail as PriorityDetial. I should confirm that lookup before relying on it. The property name is misspelled, but the test has to use it as it stands.

I'll build the rule manager the same way the other tests do. Then I'll put a QtyPriortyDetail with Id 7 into DtlRule under key 7 and set a ClassUIExtensionContext whose selected ClassInfo has Id 7. After that I construct the view model, call InitData, and assert the displayed text equals the stored detail. This pins down the key-by-class-Id lookup. The test needs the ViewModels namespace and BriraLin.RAC.Core.DB.Rules imported. I also need to check that assigning into DtlRule and ContextUIExtension works on a fresh instance, meaning DtlRule is initialised and ContextUIExtension has a setter.